When the LUTs folder next to the executable is missing, opening an image viewer fails instead of working without pseudocolor. The viewer should still open, offer only "None" as pseudocolor, and report the missing folder through the message reporter so the user learns why.

In DisplaySettings, LoadPseudocolorLUTNames calls Directory.GetFiles on the LUTs folder and catches only ExceptionBase. A missing folder probably raises a DirectoryNotFoundException, which is likely not an ExceptionBase, so it escapes the constructor. Catching it is not enough on its own. MessageReporter is only assigned later, in the init path after the Verify checks, so the catch would report through a null reporter. And lutNames stays null, so later code that enumerates it would probably break. I will catch Exception, assign MessageReporter right after InitializeComponent and before the LUT load, and default lutNames to an empty array. I prefer this to checking Directory.Exists first, because it also covers I/O or access errors.

The test renames the LUTs folder in try/finally so that other tests still find it. It opens mono16.tif and asserts that cbPseudocolor holds exactly "None" and that the reporter received an ExceptionError message.